Several profile and settings screens misbehave after a failure or a cancel. If the user cancels the camera while picking a profile image, choosing Camera again does nothing. A wrong old password on the change-password screen, or a failed phone-number change, leaves the loading indicator spinning, and one phone-number failure shows no message at all. Edit Company also opens with no country, field or employee band selected when the lists arrive after the profile. Users should always get a working screen and see their saved values.

In the image-source handler, the picker's SelectedIndex is reset to -1 only at the end of the handler. Both cancel paths, camera and gallery, return early and skip that reset. The picker keeps "Camera" selected, so picking it again raises no change event. The password view model returns early on a wrong old password or a confirm mismatch, and in its catch, without clearing IsLoading. Several other catch blocks leave UIsVisible and UIsLoading set. In the phone-number page, one failure branch has no alert at all. The branch that does alert never hides loadNotifiy first.

For Edit Company, Profile is started from the constructor. It sets country and companyFieldPkr by looking up CountriesList and CategoryList, which are probably still empty, so FirstOrDefault gives null. OnAppearing then fills the lists but never selects anything, and the employee band is selected only when its list came first. I could make Profile wait for the lists, but it is simpler to select the saved country, category and band in OnAppearing once each list is filled. For the band I use ProfileViewModel.NoEmp - 1 as the index. I keep the Profile-side assignment so whichever side finishes last does the selection. The swallowed catch in OnAppearing should also hide the indicator and show the error.

The tests should pin down each path. Answering Camera once, cancelling, and choosing Camera again must still work. After the wrong-old-password alert, the render must not contain "busy", which is probably how the harness shows a running indicator. A phone-number change with a wrong password must show the Arabic error and leave nothing busy. The Edit Company page must show "From 1 to 5", "Egypt" and "Information Technology". The current assertion that the band is not selected has to be reversed.